The main window's code does not build. It refers to fluid keys, a language value and a units dialog class by names that do not resolve. Once it builds, several handlers still do nothing: F1 on the main window should open the About box, and Escape should close the About, units, update-info and units-editor dialogs. Neither works because the handlers are never connected to their events. The About box is also meant to receive the updater, but it is handed an empty reference. I want the main window and its dialogs to compile, open with proper data and respond to their keys.

Today `OnLoad` clamps the saved tab index and makes each tab current in turn. It calls `ReInit` on the oil, gas, water and pipe GUIs with `CorrelKeyOil`, `CorrelKeyGas`, `CorrelKeyWater` and `CorrelKeyPipe`, and the tab-selection code copies the same four names into `_correlKey`. The units button builds `UnitsConverter(corrGui_.app_)`, and the English button passes `Language.Eng`. `_updater` is declared but never assigned, so `AboutBox` would get Nothing. `Main_KeyDown` has no `Handles` clause, so F1 never reaches it.

Most of this is name resolution. The `Language` enum in the shared `Strings` module has `Russian` and `English`, not `Eng`. The fluid keys should come from `PvtHelpers.OilFluid`, `GasFluid`, `WaterFluid` and `PipeFluid`. Then the key stored in `_correlKey` and the key given to `ReInit` come from one place, and I don't keep a second set of constants in `Main`. The units dialog is the real collision. `VisualPVTCore.UnitsConverter` is the core's conversion helper, and `My.MyApplication` uses it at startup, so a form of the same name is confusing at best. Its own handler is already called `UnitsBook_KeyDown`, so I'll rename the form `UnitsBook` and use that name in `m_onUnits`.

For the events, I'll add `Handles Me.KeyDown` (and `Handles Me.FormClosing` in `UnitsEditor`) rather than calling `AddHandler` in the load code. The buttons in this form already use `Handles`, and it keeps the wiring next to the method. The dialogs also need real constructors. `AboutBox` takes the updater. `UnitsBook` takes the controller and fills its combo from `UnitsAll`. `UnitsEditor` takes a start index, and `UpdateInfo` takes a version and its lines. For `_updater` I'll use `As New Updater` at the declaration, so it exists before any key can be pressed, without depending on load order.

A few edge cases need care. A form-level KeyDown only fires while a child control has focus if `KeyPreview` is on, so I still need to check that in the designer for `Main` and each dialog. The `UnitsBook` constructor sets `SelectedIndex = 0`, which assumes `UnitsAll` is never empty. `AboutBox_Load` also gains `Handles MyBase.Load`, so the title code runs for the first time and should be checked. The clamp on `iPage` and the explicit refresh for a page that is already current stay as they are.

Tests should check that the project builds and that F1 on the main window opens the About box with a non-Nothing updater. Escape should close each dialog, and `UnitsEditor` should prompt only when `_Modified` is set. Selecting each tab should leave `_correlKey` equal to the matching `PvtHelpers` fluid key. The English button should save `Language.English`, and the units button should open with the first unit group selected.